The code that loads an Exchange information store into the folder tree still uses old member names for the database connection, the store container list, the tree view, and the helper that adds the inbox branch. The main window no longer has members by those names, so this part of the wizard cannot build. It should use the window's current members, so that opening a store shows its mailboxes in the tree as before.

Today this routine opens the store through edbInstance.OpenDatabaseAsync, goes on only if edbInstance is not null, and then calls ConnectDB with seven arguments. It walks mllstStoreDBContainersTable, calls AddInbox for each top-level container (iParentContainerID of -2, a non-null label, not "Common View"), and adds store nodes through tvFolders.Invoke. The rest of the main window now uses other names. The related code refers to treeViewOutlookData, reads the new node from newNode, and clears StoreDBContainerArray, so these references no longer resolve. I am renaming them and keeping the logic as it is.

The mapping is edbInstance to ConnectionProvider, mllstStoreDBContainersTable to StoreDBContainerArray, AddInbox to FillChildDrill (same arguments: the root node, -2 and the account ID), and tvFolders to treeViewOutlookData. I am not restructuring the null check or the error handling. The existing comment says the block still runs after a reported open failure, and I leave that as it is here and do not widen the change. ConnectDB now probably takes two more trailing parameters. I pass false and an empty string, and I still need to check that these match what the other callers pass for a plain store connection.

Tnstore is still read from newNode right after the Invoke returns, so Add1 has to set newNode before Invoke comes back, as the comments in the related code also say. Other partial-class files that use the old names need a look too. A test should confirm the project builds and that opening a store puts one FillChildDrill branch under tnRootPST for each top-level container, skipping "Common View". Each store node should hang under tnRootPST, the parent passed to Add1.